In LoadReport, the line that shows or hides the upgrade button casts bbiUpgrade to BarItem before setting Visibility. The neighbouring bbiReportDesigner line sets Visibility directly. The cast is noise and makes the two lines read differently. The upgrade button's behaviour should stay exactly as it is, with the code made plain and consistent.

At the top of LoadReport, bbiUpgrade's Visibility becomes BarItemVisibility.Always when reportObj is non-null and is_designable. Otherwise it becomes BarItemVisibility.Never. The line wraps the field in a (BarItem) cast first. The next line sets bbiReportDesigner.Visibility with no cast, which suggests Visibility is reachable on these bar item fields directly. The cast probably adds nothing. This matches other redundant-cast cleanups going on nearby, such as the (double) casts in the AxEWDRAWLib wrappers and the (float) casts on OffsetX/OffsetY.

I'm dropping the cast and leaving the condition as it is. The cast would only matter if bbiUpgrade's declared type hid or reimplemented Visibility. Before I rely on that not being so, I still need to check the field's declared type and the Visibility member it exposes. No other code has to change. A check should confirm that bbiUpgrade still shows for designable reports and stays hidden for a null or non-designable reportObj.